When I open a grid field's copy settings in the show-form button action dialog to edit an existing configuration, the whole grid stays read-only. I can't change which columns are copied or their default values, which makes the edit mode pointless. Only the view mode should lock the grid. Editing should allow changes to the copy flags and defaults just like creating does.

The config dialog starts with dgv.ReadOnly set to true. It then unlocks the grid only when Flag is neither GeneralProcess.View nor GeneralProcess.Update. So opening with Update leaves the copy and default-value columns locked, even though the existing comment presents that as intended. The fix is to narrow the condition to Flag != GeneralProcess.View and update the comment to match. I also clear ReadOnly explicitly on colCopy and colDefaultValueOnIgnore inside that branch. Lifting dgv.ReadOnly alone may not be enough if those columns are marked read-only elsewhere, probably in the designer. Setting them directly makes the intent unambiguous. The later calls (EditColumnIcon, the English and primary input registrations) already sit in the same branch, so Update mode picks them up too. View mode keeps the grid fully read-only.

A test should create a DataGridView control type with one property in its metadata and open the dialog with GeneralProcess.Update. Rows may be populated asynchronously, so it should install a WindowsFormsSynchronizationContext and pump until dgv has one row and is not read-only. It should then assert that the colCopy and colDefaultValueOnIgnore cells of that row are not read-only.